Every call to Subscribe on the stream starts a new acquisition loop task, even when a loop is already running or the observer is already subscribed. Several loops then compete for the same driver waits, and images may be fetched or delivered more than once. Subscribing more observers should leave exactly one loop running, and a new loop should start only when none is active.

Right now Subscribe starts acquisition under ObserversLockAnchor when the list is empty and the stream is not running. After releasing the lock it always creates and starts a LongRunning task running ObservableAcquisitionLoop. A second observer, or a repeated Subscribe call with the same observer, therefore adds another loop blocking in driver waits. My plan is to keep the current loop in a field. Inside the lock, I create a new task only if the list was empty or the stored loop has completed. The second case covers a loop that ended while observers were still registered. The check must run before the observer is added, and the short-circuit on Count == 0 keeps the first call from reading a null field.

I create the task inside the lock but start it outside, which matches how the old code started it and keeps the lock short. This works because a task that is created but not yet started does not report IsCompleted, so a concurrent subscriber cannot create a second loop in that window. Start runs only on the task this call created. I still need to check how ObservableAcquisitionLoop exits when the last observer unsubscribes. If it can still be running when a new first subscriber arrives, two loops could overlap briefly. A test should subscribe several observers and assert that each receives every image once, and that resubscribing after a full unsubscribe delivers images again.